The presenter frame source used for recording no longer builds against the current slide and recording contracts. It still imports Engine and several Core sub-namespaces, resolves display lists through an outdated call with a mono colour scheme, and checks effect progress through an effect-state type the live model no longer uses. I want it aligned with the current Core slide types and the recording contracts in the Presentation layer, so recording can go through the presenter again. Retry behaviour and motion detection should work as they do now.

The frame source implements IRecordFrameSource and pulls display lists for the current slide and build step. It retries up to RetryDelays.Length more times; the comment says that is at most four attempts with 1.2 s of total waiting, and cancellation during a delay ends the task without publishing. Today each attempt calls _displays.ResolveAsync with a tuple of LiveDisplaySchemes.Mono and false. The animating check treats an effect as moving while it is not static, not LiveEffectState.Settled, and still inside its time window, for example duration plus hold for FocusIn and FocusOut.

The file breaks because its dependencies have moved. The recording types now seem to live in RALVALIA.Presentation.Slides.Record; other Presentation files are dropping their Engine imports and renaming RecordStart arguments. So I replace the scattered Core and Engine usings with RALVALIA.Core.Slides and the Record namespace. The display call becomes GetAsync(slideId, build, 1.0, token). I take the 1.0 to be a scale at natural size, but I still need to confirm what that argument means. Effects now share LiveRevealState, and Past is the settled end state, so the check compares against that. I am not adding a compatibility shim over the old names: the rest of the project is moving to the same contracts, and a shim would keep Engine types alive in Presentation.

The retry loop, delays and cancellation stay as they are. A test should show that a resolve which keeps failing runs no more than four attempts and publishes nothing when cancelled mid-delay. It should also show that an effect counts as animating inside its time window and stops once it reaches Past or reduce-motion is on.